The native interop layer cannot release resources that the app gets from the system. The process and thread handles from launching help are never closed, and local memory cannot be freed. SetWindowLong is also declared with a 64-bit value where the native call takes a 32-bit one. These should be released and declared correctly so handles and memory stop leaking and window-style updates pass the right value.

The Win32 class in UiSmartphone declares coredll entry points. Among them are LocalAllocCE and CreateProcess, which fills a ProcessInfo, but there is no matching release for either. Anything that calls CreateProcess is left holding a process handle and a thread handle it cannot close, and a LocalAlloc result cannot be handed back. I'll add LocalFree, keeping the same "coredll" library name and SetLastError style as LocalAllocCE. I'll also add CloseHandle from coredll.dll. The help launcher can then close procInfo.processHandle and procInfo.threadHandle right after the call, and the clipboard code gains a way to free memory.

SetWindowLong32 takes a C# long for newVal. That is 8 bytes, while the native LONG is 32 bits, so the argument is marshalled at the wrong width and can probably shift or corrupt what the callee reads. Matching GetWindowLong32, which already returns int, makes the pair consistent. Any caller that currently passes a long will need a look, and probably a cast. These declarations are hard to test off-device, so the tests belong on the callers' behaviour.